Two problems in master customer handling need fixing. First, the master customer edit endpoint returns no country name, even though the customer carries a country. Screens built on it therefore cannot show where the customer is. Second, merging a duplicate customer into another leaves some records behind on the now-inactive duplicate. Charge-backs are one example, and set-asides, on-account cash, verifications and similar client records are probably affected too. Those records become orphaned, and balances and history for the surviving customer look incomplete. The edit endpoint should report the country by name, and a merge should carry all of these records across.

GetMasterCustomerById runs its own inline query. It joins Customer to CustomerType, so it returns the customer type name but nothing for the country. It also builds the type lookup and the DBA names with inline SQL of its own. CustomerDetail already has a private Detail query that does the same customer-plus-type join. Rather than add a Country join in two places, I'll add a LEFT JOIN on Country by CountryId to Detail and make it internal. GetMasterCustomerById can then append its WHERE clause to that. The join has to be a LEFT JOIN so customers with no CountryId still come back. For the lookups I'll call CustomerDetail.GetCustomerType and MasterCustomerList.GetDBACustomerList instead of repeating the SQL. I still need to check that those return the same shape and ordering as the inline queries did.

CustomerMerge moves rows by looping over the table names in its Moved array, and that array stops at CustomerQueue. Any table with a CustomerId column that is missing from the list keeps pointing at the deactivated duplicate. I'll add ChargeBack, InEligibleSetAside, OnAccountCash, Verification, ClientMaintenance and CitCreditLineChange, and update the class summary to match. I need to confirm that each of these tables really has a CustomerId column that the merge's generic update can rewrite. A single wrong name would probably break every merge.

For tests, the customer detail test should save a customer with CountryId 1 and assert that the edit API returns "United States" as Country. That assumes Country 1 is seeded with that name. The merge test should insert a ChargeBack row for the duplicate customer before merging, then assert that exactly one ChargeBack row belongs to the surviving customer afterward. The existing balance, ClientCustomer and IsActive checks stay as they are.